Several channel row columns accept only display text in `SetValue`. Passing the enum value directly throws a null reference exception instead of setting the value. This affects the load column, the digital output default value, the overcurrent recovery type and the variable default value. Callers that already hold a `DigitalChannel.LoadOptions`, `DigitalOutputDefaultValue`, `DigitalOvercurrentRecoveryType` or `VariableDefaultValue` should be able to pass it straight in and see the channel updated. Localized text such as "Heavy" or "Fail Safe" must keep working as it does now. Tests should cover the enum path for each of these columns.

Each of these `SetValue` overrides starts by casting the incoming value with `as string`. It then calls `.Equals(LocalizedStrings.…)` on the result to map display text onto the enum. The comments say that text matching no option is passed on to the base `SetValue`. That holds for an unmatched string. For any non-string value the cast yields null, and the first `.Equals` call dereferences null and throws. The same pattern appears in the load and digital output default branches, in the overcurrent recovery branch (`target.Equals(...)`), and in the variable default branch (`(newValue as string).Equals(...)` and `newStringValue.Equals(...)`). So an enum value never reaches the base setter, even though it is the one input the base should handle without any translation.

The smallest fix is to turn each comparison around to `LocalizedStrings.X.Equals(target)`. The localized string is never null, and `string.Equals(null)` simply returns false. A non-string value then matches nothing and falls through to the base `SetValue` as it is, which is what the comments already describe. I'll reword those comments from "text" to "a value". I considered adding an explicit null check or a type switch on the enum in each branch. That adds a second path per column for no gain, because the base setter should already accept the enum. Whether the base conversion really accepts the raw enum for each property still needs a look. The new tests will show it.

In the variable branch, both ifs are independent. When neither matches, `valueToSet` should stay the original value and be passed on unchanged, so an enum goes through untouched there too. Strings that match nothing still fall through as before. Null input now falls through instead of throwing, and the base decides what to do with it.

For tests, I'll extend the existing string-based assertions rather than write new fixtures. After each string set, I'll set a different enum value and assert both that `SetValue` returns true and that the model property changed. The pairs are `LoadOptions.Light` after "Heavy", `DigitalOutputDefaultValue.Flash` after "Passthrough", `DigitalOvercurrentRecoveryType.NoRecover` after the auto-recover setup, and `VariableDefaultValue.False` after "True". Each new value differs from the current one, so the assertion proves the write happened. The existing string assertions stay in place and guard the text path.